The invoice-line lookup on the UDF form builds its query by formatting the selected invoice ID straight into the SQL text. The sales-order quantity form is moving to passing its values as command parameters, and this lookup should work the same way. The dropdown should still list the chosen invoice's lines in line order.

When the invoice number changes, the handler returns early if cmbUDFsInvNo has no value. Otherwise it converts the value to a string, parses it with long.Parse, and writes it into the WHERE iInvoiceID clause with string.Format. The result from DatabaseContext.ExecuteCommandDataTable feeds cmbLineNo. I want the SQL text to stay fixed and the ID to travel as an @InvoiceID SqlParameter, matching the sales-order form, which now passes @InvoiceID, @QtyToProcess and @LineID this way. That form already calls ExecuteCommandDataTable with a SqlParameter, so the overload probably exists. It is still worth a look at DatabaseContext to confirm it binds the parameters to the command.

I also want Convert.ToInt64 on EditValue in place of the string round trip. It handles a boxed numeric value directly, and the existing null guard still runs first. The file needs a using for System.Data.SqlClient. The column aliases and ordering stay the same, so the lookup's bindings are untouched. A test should select an invoice on this form and assert that cmbLineNo lists exactly that invoice's lines as "iLineID - description", in iLineID order.